The version comparison method stores its two integer forms in locals named val1 and val2. The names do not say which is this version and which is the other one, so the sign convention is easy to misread. Rename them so the comparison reads clearly, with its behaviour unchanged.

The method takes the integer form of this version and of anotherVersion. When ignoreRevision is set, it subtracts each side's Revision. It then returns Math.Sign(val2 - val1), so 1 means anotherVersion is newer. That direction is the reverse of what many readers expect from a compare. With names like val1 and val2, it is easy to flip the operands by mistake. I will name the locals after their sources, thisValue and anotherValue, so that anotherValue - thisValue says outright which side wins. I will also update the comment, which quotes the old names.

This is a rename only. The order of the arithmetic stays the same, and so does the NullReferenceException when anotherVersion is null. The assumption about the revision being the lowest part stays too. Existing tests should pass unchanged. Any test should still check that 1.2.0 compared against 1.3.0 returns 1.